The Android project has explicit casts that do nothing: casting an activity reference to Activity, a view to Java.Lang.Object before calling GetType, and an activity to Context. They add noise and compiler/analyzer hints. The code should read cleanly with the same behaviour.

In the setup class, the pre-S branch casts MainActivity.InstanceMainActivity to Activity before reaching Window and calling SetHideOverlayWindows. The CurrentScale binding factory casts the BindableTileView to Java.Lang.Object before calling GetType. Since the code just calls Window and GetType on the plain reference in their place, these casts are redundant. In the binding factory that is certain, because GetType is non-virtual on every object and returns the runtime type whatever the static type. The same pattern appears elsewhere: the IMvxAndroidCurrentTopActivity.Activity result is cast to Activity or Context before StartActivity or Scan. I am dropping the casts rather than adding a typed helper, since nothing else needs one.

Behaviour should not change. The SdkInt < S guard stays in place. Reflection on CurrentScale still reads the runtime type, so a null propertyInfo is just as possible as before. The untouched files probably hold more casts like these and still need a look. A build that compiles, plus a quick check that the overlay setting and CurrentScale binding still work, is enough.